In the batch statement dialog, the partner-name column stays at a fixed width. When the dialog is resized, the grid does not use the extra space to show long partner names, so they get cut off or leave an awkward gap. The name column should stretch to fill the available width, and the amount columns should keep their set widths.

The grid columns in BatchStatementForm are built from a tuple list with fixed widths. Name is 200, the money columns are 110, Lines is 60, and the hidden Id column gets at least 5. The grid comes from a shared helper. That helper probably applies a grid-wide AutoSizeColumnsMode, which would override or fight per-column widths. I haven't confirmed that, so I'll check it. Either way, nothing currently tells the Name column to absorb leftover space when the dialog grows.

The fix is to set the grid's AutoSizeColumnsMode to None so the numeric columns keep their explicit widths, then give only the Name column AutoSizeMode Fill. The customer-order inbox page uses this same Fill-on-one-column pattern for its store column. I'm not switching the whole grid to Fill, because that would spread space across the amount columns too. Id stays hidden, so it shouldn't take any of the fill width. To check the result, resize the dialog. Name should widen, and Opening, Charges, Paid, Balance and Lines should keep their widths.